Several gameplay and UI scripts use throwaway local names such as tmp, b, o, go and newFX2 for values that have a clear role. In the building menu, the spawned recipe button and the requirement icon being filled in are both called tmp. This makes the code hard to read and review, because one has to trace each use to learn what the variable holds. The wanted outcome is that these locals carry names that say what they are, with no change in behaviour, so later maintenance is less error-prone.

In GUIBuilding, the loop over _recipies instantiates _buttonPrefab under _content and keeps the result in tmp. That same variable is used to find the Normal/Text and Highlighted/Text labels, is added to _buttons and _recButtons, gives up its BuildingButton, and has OnClickRecipie hooked to its Button. Further down, the requirements loop reuses another tmp of type Image, first for _reqIcons[i] and then for _reqScaff[i], and passes it to SetupInfo each time. Two unrelated things with the same vague name make the method harder to follow than it should be.

I'll rename the instantiated object to buttonObject. I'm not using "button", because the loop already has a local button that holds the BuildingButton component, and the new name keeps the GameObject and the component clearly apart. In the requirements loop, the variable is an Image that gets reassigned, and I'll call it icon. It still holds a required item first and then a scaffold entry, so I keep the single reassigned local rather than splitting it in two, because that matches the current flow exactly. The comment saying _reqScaff needs at least as many entries as _reqIcons stays as it is.

The same cleanup applies elsewhere: bStarted in EnginePortableFueled, defaultFX in ChaffCutter, and rails/bakedRails in FenceBuilding. Nothing here changes logic, ordering or types, so the only check needed is that the code still compiles and the building menu still builds, labels and wires up its buttons as before. No new test is warranted beyond the existing behaviour staying intact.